The guild UI scripts clone their template objects with Instantiate, then cast the result back to GameObject (or UISprite) even though the call already returns that type. This is noise the compiler and IDE flag. The clone code should read cleanly with these redundant casts gone and behave exactly as it does now.

In UI_GuildBattle, stage list items are cloned from m_Item and loot cards from joyCard. Both go through Instantiate(...) as GameObject. Since m_Item and joyCard are GameObjects, probably the generic Instantiate<T> overload is picked, so the result is already a GameObject and the "as" is dead weight. The same pattern turns up across the guild scripts, written both as "as GameObject" and as a "(GameObject)" prefix cast. There is also one redundant (UISprite) cast on a GetComponent<UISprite>() result.

I drop the casts and leave the code around them alone. The parenting, scale and position settings stay exactly as written. One risk needs checking: if any source is typed as Object and not as GameObject, removing its cast would break the build. So I confirm each field's declared type before I remove the cast. No tests are needed. The check is that the project compiles and the lists still fill in the same way.